In the function validation code, the local string that holds the error context for each declared variable is named `ContextoDentro2`. The name only says it is a second "inside" context and hides that it is the path for one variable. The same pattern appears in two places. The local should be renamed in both places to something that says it is the variable's context, in the same Portuguese style as the surrounding names. Behaviour must not change: error paths and validation calls stay as they are. The goal is that readers stop mistaking it for a nested or further-down context.

In two nearly identical blocks, the code walks the `Variables` element of a function. For each variable it builds a string: the enclosing `ContextoDentro`, then " / ", then the variable's `ID` attribute, then " [Variable]". It passes that string to `Validate.Type.Validate` along with the variable's `Type` attribute. If the variable has child elements, it also passes the string to `Validate.ValueExpression.Validate` with the first child. The string is stored in a local called `ContextoDentro2`.

The problem is the name, not the logic. "Dentro2" suggests one more level of generic nesting. In fact this string is the specific path for a single variable, parallel to the inline strings built for parameters and instructions. I want a name that states its role. `ContextoVariavel` keeps the Portuguese naming already used by `ContextoDentro` and `OCLValidationErros`, and it reads as "variable context."

One alternative is to drop the local and build the string inline, as the parameter loop does. The variable loop uses the string twice, though, once for the type check and possibly once for the initial-value check, so keeping a named local is justified. Another option is to pull the duplicated variable loop into a helper shared by both blocks. That would be a structural change beyond a readability rename, and the two blocks already differ slightly: only the first carries the comment about optional initial values. I leave that for a separate effort.

The rename has to be applied consistently. Each block declares the local and uses it in the type validation and in the value-expression validation, so that is three occurrences per block, six in total. The local is scoped to its loop body, so nothing outside those blocks refers to it and no other file is affected. I should still check that no other local named `ContextoVariavel` exists in the same scopes, to avoid a shadowing conflict. The string concatenation itself stays identical, so the error-path text users see is unchanged.

No behavioural test is strictly needed, since this is a pure rename. If coverage exists, it should confirm that an invalid variable type, or an invalid initial-value expression, still produces an error whose context ends with the variable ID followed by " [Variable]". It should check this in both function-validation paths, and also check that a variable with no child elements still skips the value-expression check.